Saving the window and station-tree layout to settings can fail. The code that builds the "#@#"-separated records from lstTreeViewPropiedades and lstFormsPropiedades reads each stored value by calling `.Item(n)` on it. That only works if the value is a collection type with an `Item` member. If a value is a plain array, the save probably throws instead of persisting the layout, so the next start loses it. Both save points should handle either kind of stored value and write the same record layout as today, which the loader reads back.

The four places that serialise these lists do the same thing. They walk each list by index. For each entry they write the key, then fields taken from `GetValueList()(cont)`, joined with "#@#", with vbCrLf between records. The last vbCrLf is trimmed with Mid. The tree-view record is the key, value 0, value 1, and value 1 again. The forms record is the key, values 0 and 1, the x and y of the points in slots 2 and 3, and value 4. `GetValueList()` gives back an untyped list, so each element is typed as Object. Every `.Item(0)`, `.Item(2).x` and so on is resolved by late binding at run time.

That late binding is the cause. With late binding, `.Item(n)` is a named member lookup. It succeeds on an ArrayList or a List(Of Object), whose default property is `Item`. A one-dimensional array has no public member called `Item`. The lookup probably fails there with a missing-member error. I can't be sure from this code alone what type the entries are when they are stored. I should check wherever lstTreeViewPropiedades and lstFormsPropiedades get filled. But if arrays are a possibility, the save paths are fragile.

The fix is to index the element directly, writing `(n)` in place of `.Item(n)`. A late-bound call with an index list on an Object is handled in both cases. On an array it becomes element access. On a collection it goes through the default property. So one form covers both kinds of value. The alternative is to cast each element to a concrete type, such as ArrayList or Object(), before indexing. That ties the save code to one storage choice, and it breaks again if the storing side changes. Another option is to change how the values are stored so that `.Item` works. That reaches further than the problem requires. Direct indexing is the smallest change and keeps the strings exactly the same.

Beyond the `Item` lookup, the record layout, separators, field order and trailing-vbCrLf trim all stay as they are. The `.x` and `.y` reads on slots 2 and 3 stay late-bound as before. They depend on those slots holding something with X and Y members, probably a Point. The comment near the first forms save says fields 3 to 6 are read back with CInt, so they must stay integers. Nothing here changes their type. The duplicated value 1 in tree-view records also stays as it is, since the loader reads only the first three fields.

The same expression appears in two pairs: one pair in the earlier save block and one in the later block. All four must change together. Otherwise one route would still fail. I should also search for any other place that reads these value lists with `.Item(`, because it would have the same weakness.

A test should drive the real save path with both lists populated. It should then confirm that the written settings string splits on vbCrLf into one record per entry with no empty last record. Each record should split on "#@#" into four fields for tree-view entries and eight for form entries, and the integer fields should parse with CInt. Reloading should restore the same keys and values. The new UI tests open Form1 and child windows the way a user does, and they probably exercise this path when windows close or settings are saved. They are a good place to make sure the save runs without an exception.